The part of the DorveLin form that loads departure times for a route, binds them to the route-time drop-down and restyles the seat-count box is very hard to maintain. Its fields and helper methods have long meaningless names, so there is no telling which is the route-time table, the selection-suppression flag, the seat-count box or the time to reselect. Every other partial file of the form that touches these members has the same problem. I want each of them to have a name that says what it holds or does, everywhere it is used, with the form behaving exactly as it does today.

Today a background worker calls a method with an unclear name. It takes the route-time id from the current route variables and keeps it as the time to reselect. It clones the route-time table, copies table 2 of the pickup/drop data set, filters that copy by RTM_FromCityID and RTM_ToCityID, and merges the result in. When the worker finishes, the completion code clears the row filter and materialises the view with ToTable. If no rows came back, it adds a "Select" row with RT_RouteTimeID 3. It then binds cmb_RouteTimeCount with Stype as the display member and RT_RouteTimeID as the value member. In the non-placeholder branch it copies the table, drops the row matching the reselect id when the list is long, and sets the combo's SelectedValue. Then it restyles the seat-count box according to the transaction type and theme.

The logic is mostly understandable from the comments. The identifiers fight them, though. A reader has to keep in mind that one hex-like name is the route-time DataTable, another is the seat-count TextBox, and another is the route variables object. They also have to match the same strings across several partial files. That is the whole problem. Nothing is functionally broken here, and I don't want to change any behaviour while fixing the names.

I'll rename by role. The reselect field becomes reselectRouteTimeID. The worker method becomes FillRouteTimeTable and the row handler becomes SelectRouteTimeRow. The route variables become selectedRouteVars, the table becomes dtRouteTimes and the data set becomes dsRoutePickupDrop. The flags become suppressSelectionEvents and isChartLoadPending. The transaction-type field becomes currentTransactionType. The controls become t_NoOfSeats, lblJourneyDateText and sharedToolTip. I could add more comments instead, but the comments already explain intent, and the names are what stop anyone from reading the code. A pure rename keeps the change easy to review: every line I touch should differ only in an identifier.

DorveLin is a partial class, so these members are declared and used in other files too. That includes the key-handling file, the chart-loading file and the seat right-click handler. Probably the designer file also declares the seat-count box, the label and the tooltip. Every reference has to move together or the build breaks. While I'm in those files I'll rename other members whose role is clear, such as the seat chart panels, the drag-seat button and LoadServicesBetweenCities. A couple of flags whose purpose I can't yet pin down keep their names for now rather than getting a guess. Before settling on each new name I need to check the whole class for an existing member with the same name.

Because this is a rename, odd things in the logic stay as they are, and I won't paper over them. suppressSelectionEvents is set to false both before and after binding, even though the comment talks about clearing it "again". Several theme branches assign the same colours. The ForeColor of the seat box is set twice in a row. With readable names these quirks are easier to see, and they deserve a separate look rather than being folded into this change.

For verification, the project must compile, which catches missed references across the partial files. Then the observable behaviour should be unchanged. A route with no times should produce a single "Select" entry with value 3 and take the focus branch without restyling the seat box. A route with times should reselect the previous route time. Theme-specific background colours should be unchanged. A test that loads a known data set for a from/to city pair and checks the combo's items and selected value should pass both before and after.